Template checks currently warn about small text and small QR codes using fixed cut-offs baked into the checker: 4 pt for text and 10 mm per side for QR codes. These thresholds are arbitrary and produce warnings that users cannot act on or tune, which clutters the issue list for legitimate designs. The template checker should stop reporting these two size warnings.

Today the checks walk each element on the front and back. For a text element, besides warning when the text is empty and flagging unknown fields, it warns when `FontSizePt` is below `MinReadablePt`. For a code element, after flagging the value problem reported by `CodeValueProblem`, it warns when a QR code's smaller side is below `MinQrSideMm`. Both thresholds are private constants with no way to adjust them, so a deliberately tiny label or a compact QR code always shows a warning. I'm dropping both checks and both constants rather than making them configurable. A setting would need plumbing and UI that nothing asks for yet, and the other checks here are about correctness (missing text, unknown fields, invalid code values), not layout taste.

The empty-text, unknown-field and code-value checks stay as they are. `Code39Chars` is still used, so it remains. I still need to look for tests that expect the "hard to read" or "may not scan" messages and update them. A test should confirm that a 2 pt text element and a 5 mm QR code yield no issues, while a bad code value still reports an error.